The permission report wizard checks the back-end database and the server enumeration mode against its own enum names. The configuration screen and the other report forms each use different names for the same two settings. The values the settings screen stores and the values the wizard compares against can drift apart, and then the wizard takes the wrong branch without any error. It might skip the database check, leave stale domain and server lists in place, or show the wrong toolbar buttons. Every form should read these two settings against one shared definition, so they all agree on the current database and enumeration mode.

Today this wizard compares `ADConnectionManager.BackEndDatabase` against `BackEndDatabaseType.MDB` and `BackEndDatabaseType.SQL`. It compares `EnumerationMode` against `EnumerationType.Domain` and `EnumerationType.Local`. Those comparisons decide three things. They decide whether `tblDomains` and `tblServers` are cleared through `DatabaseHelper.Zap` on load. They decide whether `CheckDb` or `CheckSQLDBTables` runs for "Reports" and for "Enumerator". They decide whether the local-mode branch near `LocalRadioButton` runs at all. Other forms name the same settings through `enuDB`, `Database`, `ADConnectionManager.DatabaseType`, `ENUMERATION_MODE`, `ComputerEnumerationMode` and `Enumeration`. With that many parallel names for one value, two forms can easily disagree about what a stored setting means.

I'm moving every form onto the shared `NTFSAuditorCommon.mGlob.DatabaseOption` and `NTFSAuditorCommon.mGlob.ServerEnumeration` types. The settings screen writes those values from its radios, so reading them back with the same type leaves no room for a numeric mismatch. I could instead keep the local enums and cast or map them at each use. That only keeps the duplication alive and repeats the translation in every file.

The database side maps cleanly: MDB to MDB and SQL to SQL. The enumeration side needs care. Here `EnumerationType.Domain` becomes `BrowserService` and `EnumerationType.Local` becomes `ActiveDirectory`. The clearing block keeps its comment about "domain enumeration mode", so I need to confirm that this mapping matches the values the settings screen stores for each radio. In the other report wizard, `DomainsOnly` maps to `ActiveDirectory` and `HostOnly` to `BrowserService`. That pairing and this one should be checked against each other before I rely on either. If the stored database value is neither MDB nor SQL, neither check runs. That stays as it is.

Every other file that still references the old enum names has to move in the same step. After that, the old definitions can be looked at for removal. Tests should set each setting and pin down the following. MDB triggers `CheckDb` and SQL triggers `CheckSQLDBTables`, for both "Reports" and "Enumerator". The `tblDomains` and `tblServers` clearing happens only for MDB combined with `BrowserService`. The refresh-button branch runs only under `ActiveDirectory`. A test should also round-trip each radio choice from the configuration screen into this wizard, to catch any remaining mismatch.